On the receipt line screen, two things go wrong. After opening "Barcode koppelen" and coming back, scanning a serial number no longer does anything. And when one item appears on several receipt lines, posting a quantity updates the wrong line's received and outstanding counts. Both should behave correctly.

When the page appears again, the `isAppeared` guard returns early and does nothing else. If the page drops its `ScanMessenger.Instance.ScanDataReceived` handler when it disappears, which I should confirm, then returning from a child page such as the barcode-link screen leaves serial-number scans with no listener. I'll re-subscribe in that early branch, but only when `scanSerialNumber` is set, since that is the only case where this page takes scans. I need to check that the disappearing side really unsubscribes. Otherwise the handler gets attached twice and each scan is handled twice.

After posting, the local receipt is updated by `WarehouseReceipt.Lines.Find` matching on `ItemNo` alone. That returns the first line with that item, so on a receipt with duplicate items the wrong line gets `QtyReceived` and `QtyOutstanding`. Matching on both `ItemNo` and `LVSLineNo` pins it to the line being handled. The test should open the line, press "Barcode koppelen", go back, and then check that scanning a serial number and printing a label still work.